Each settings screen that talks to a controller over the radio (setpoints, breakers, alarms, alerts, smart aeration, maintenance) repeats the same block for showing the radio progress dialog and its success or error result. Screens should share this behaviour so they stay consistent and new screens don't have to copy it.

Today the setpoints save handler builds a WriteProgress, calls StartRadio, centres it on the form with SetCenter(this), shows it, runs Write26x0<ZALNENO.SetPoints2630>, then calls ShowSuccess or ShowError depending on ret.Result and disposes it. The same ten lines appear almost word for word in the breaker, alarm, alert, smart aeration and maintenance screens, including the maintenance read through Read26x0. Only the comms call differs, so I'll pull the dialog handling into one helper, ScreenParts.Radio, that takes MP and a delegate returning Wireless.WriteInfo and hands that result back unchanged. Callers keep their own follow-up logic: here the fresh-read comparison, elsewhere Close() or MessageBox.Show(ret.Info).

A delegate keeps both reads and writes working and leaves generic typing at the call site. Because the helper gets MP rather than the calling form, the dialog will probably centre on the main form instead; I need to check that is acceptable. The old code skipped Dispose if the comms call threw, so the helper should dispose in a finally. In this handler the wait cursor is now set before the dialog opens, which is harmless. A test should confirm the returned WriteInfo comes back untouched and that success or error is shown according to Result.